The item select menu for evolution dungeons has a local called `list3`, which holds the bag contents taken from whichever menu opened it. The name says nothing, so the bag-gathering and item-merging code is hard to follow. Please give it a name that says what it holds. Behaviour must stay exactly the same. This is part of a wider effort to rename vague locals across the UI code.

Right now the method builds `list`, the item numbers read from the constant entries. It then fills `list3` from the first opener that is not null, checked in this order: `EvolutionDungeonMenuManager.Instance`, `QuestDetailMenu.instance`, `ChallengeDungeonMenuManager.inst`, then `TechBattleManager.Inst`. The last of these gives `BagItem`, and the other three give `BagItemList`. A foreach goes over that list and merges stacks into a `CompactDictionary` keyed by item number. The name `list3` hides the one thing a reader needs here, which is that this is the player's bag. `bagItems` says that plainly.

This is a rename only. I'm changing the declaration, the four branch assignments and the foreach source, and nothing else. I'm leaving `list` and `item2` alone to keep this step small. The existing comments already describe the opener order and the merge, and neither mentions the variable by name, so they can stay as written. The comment also notes that if no opener exists the bag list stays null and the foreach would fail. I'm not touching that, since changing behaviour is outside this task. No test is needed beyond confirming it compiles and that the merged bars look the same as before, for example stacks of 3 and 5 of one item still showing as one bar of 8. Renames in the other files, such as `hasRoomInfo`, `pageStart` and `bonus`, follow the same pattern.